The rule and scene wizards need the advanced rules table from the server. Today the app never requests it, so the wizard screens cannot get the action and check building blocks that belong to a given parameter category. The table should be fetched on every login, and callers need a way to look entries up by category, and a single item by category and id.

The login flow in this metadata class already fetches tables through the websocket manager. The grules table, for instance, comes through CallGetGRuleTable inside a version-gated block, and the dictionary version is then stored in localStorage. Nothing fetches the advanced rules table. I add a fetch for "gadvancedrules" after that block so it runs on every login whatever the stored version is. I keep the response in a static field rather than persisting it, since it is re-read each time anyway. The fetch follows the existing pattern: send a GetTableRequest with action "getTable", and log any exception to the data logs instead of letting it break the login. A failed fetch then leaves the field as it was, which is null unless an earlier login filled it.

For lookup, each datum carries optional action and check lists, and the category sits in each param's ruleJson as advancedParamCategory. I merge both lists with a small helper that treats a missing list as empty. A datum matches a category if any of its items has a param with that category. Everything is null-guarded, so a missing table, data, params or ruleJson gives an empty list, and a non-matching id gives null. The interface needs both new methods. Tests should cover the null or failed-fetch case, matches found only in checks, and an id lookup that misses.